The Oracle check in dLimitReviewTrn compares DBType against `ORACLE_`, which does not match the single Oracle member used across the data layer. Oracle connections must reliably get the Oracle (nvl-based) limit-review query, so the check has to test the right value.

The limit review query in dLimitReviewTrn branches on `DBType = Enums.EnumClass.DataBaseTypeEnum.ORACLE_`. When that is true, it builds an Oracle-style select. That select joins limitreviewtrn and LimitAccount, uses nvl on Authorised and status, and adds ReviewFreq to duedate to get NextReviewDate. Across the data classes, Oracle is tested under several names: `ORACLE_`, `OracleDb`, `dbOracle`, `OraOleDB`, `OracleDBType`, and in two places `POSTGRESQL` or `OTDB`. `ORACLE` is the member everything is being brought onto, so `ORACLE_` is probably stale or wrong. If it does not match what Oracle connections set, those connections fall through to the non-Oracle branch and run SQL with the wrong dialect.

I could add `ORACLE_` to the enum as an alias. That would keep the scatter of names, though, so I am switching the comparison to `ORACLE` to match the other classes. The remaining uses of the old names still need a project-wide search. A test should set DBType to `ORACLE` and assert that the nvl form of the query is built. Another should set a non-Oracle type and confirm the other branch is taken.